In the world-decoration pass, the local variable that holds a cell's zone is named `z0b`. That name says nothing and reads like a coordinate or a leftover. Other world-generation code uses clearer names for the same idea, such as `zn` for a zone and `f` for a flag byte. This part should be renamed to match so the decoration loop reads plainly and stays consistent with the rest of the generator. The rename must not change how anything is generated.

Inside the loop over world cells, the decoration code reads `t.fl[li]` into `f` and `t.zn[li]` into `z0b`. It then uses `z0b` in several places. It checks for Swamp to place a floating leaf on water. It checks for Hub to skip the egg lagoon and the hub outside realm 0. It checks for Ocean, together with `openIsle` and the height test, to choose between IslandJungle and BeachDecor. Finally it is the subject of the zone switch. The name `z0b` is unclear, and it sits next to `f`, which is already short and clean. `GoodSpot` itself already uses `out Zone zn`, so `zn` is the obvious choice here.

I am renaming the variable rather than inlining `t.zn[li]` at each use. The zone is read once and then compared in many branches, so a local variable is still the right thing, and only its name is wrong. I need to check that `zn` does not clash with anything in this scope. The array is reached as `t.zn`, a field on `t`, so a local named `zn` does not shadow it. If some other local called `zn` lived in the enclosing method, the compiler would report it.

Nothing else depends on this local, since it is scoped to the loop body. A test does not need new logic. The generated decoration for a fixed seed and realm should match what it was before, covering floating leaves, beach versus jungle choice, and the zone switch cases. Comparing decoration output for a fixed realm before and after the rename would pin that down.